Several places in the QuataTro.Util code put a value into a temporary local only to return or throw it on the next line. In the XML document version check, the error message goes into a throwaway string before the exception is built. Inline these, with no change in behaviour, so the code is easier to read.

In the version check, when MinVersion is set and Version.Parse(curVersion) is below it, the code puts GEExceptionResources.XmlDocVersionLessThanMin into a local outputString. It then throws a GEException built from that string and the array {curVersion, this.MinVersion}. The MaxVersion branch does the same with XmlDocVersionGreaterThanMax. The local adds nothing, and because both branches declare outputString, a reader has to check that the two are unrelated. I pass the resource property straight to the GEException constructor. The arguments, their order and the comparisons stay exactly as they are.

I am doing the same cleanup elsewhere in the namespace: the Create factories, the FileCreateError throw, a string.Format return, the Enum.Parse and IPAddress.Parse returns, and the tree-file version Substring. I am also dropping a redundant ToString on a string. No edge case changes. A version below MinVersion or above MaxVersion should still raise GEException with the same resource and both version values, and a test should check that.